The tech tree item code is hard to read and maintain. Local variables in the line-drawing helper and the item refresh logic have meaningless names like flag, flag2, num and vector2. The angle conversion uses an unexplained magic number, and every localization call passes a redundant empty argument array. I want these parts cleaned up so the intent is obvious at a glance: descriptive names, the standard degrees constant, and simpler translation calls. Nothing should change for players. Lines, checkmarks, colours, objective text and percentages must render exactly as they do now.

The refresh method of this tech item works out three facts up front: whether the tech is unlocked (Tech.TechUnlocked), whether it should stay visible in the tree (VisibleInTree), and whether it can be unlocked right now (CanUnlock). Today these are called flag, flag2 and flag3. Later it reads Tech.TechProgress twice, into num and num2. Every branch after that tests these opaque names, so checks like "!flag && !flag3" have to be decoded by scrolling back up. DrawLine has the same problem with vector, vector2, num and num2, plus a bare 57.29578f that needs a comment to explain it.

The fix is renaming, not restructuring. In the refresh method I'll call the three facts unlocked, visible and canUnlock. The progress read inside the objective block becomes shownProgress, and the one that drives the checkmark, colours and progress bar becomes progress. It is tempting to fold the two TechProgress calls into one local. I'll keep both calls, though, because merging them quietly changes evaluation order and count. This is meant to be a pure readability pass, and any cleanup of that kind should be a separate, deliberate step. The early return for unlocked items with zero progress stays as it is, along with the comment saying the progress bar is skipped. So does the strict 0 < progress < 1 guard around ProgressBar.

In DrawLine I'll assign the midpoint straight to rectTransform.position, name the difference span, and use Mathf.Rad2Deg instead of the literal. That makes the existing "converts radians to degrees" comment unnecessary. I'm fairly sure the constant matches the literal to float precision, but it's worth confirming, since the angle feeds Quaternion.Euler directly. The canvas scale and width get the names scale and width. The comment that works through the formula (200 units at scale 2 and zoom 0.5 give 200) still holds, because the formula itself is untouched: magnitude divided by scaleFactor divided by the tech board origin's localScale.x, minus shorten.

The localization calls currently pass Array.Empty<object>() as a trailing argument. That only makes sense if Localize.Translate takes a params object[] parameter, in which case leaving it off produces an equivalent empty array. Before removing it I still need to look at Translate's signatures. If there is an overload taking just a string that does something different, such as another lookup path or fallback, dropping the argument would silently switch which one is called. Assuming it's the params form, I'll simplify the name, description and both objective texts in the refresh method, and both return paths of the objective-string helper.

None of this touches anything outside the file. No public members are renamed, since DrawLine's signature, including the shorten default, stays the same. Callers shouldn't need changes. The comments about floored percentages (0.999 reads 99%) and about clamping in the helper stay, because the behaviour they describe is unchanged.

A test should pin down that nothing observable moved. For DrawLine, I'd check that the rect's position, z rotation and sizeDelta width for a known start and end, canvas scale and board zoom match the current output, including the worked example above. For refresh, I'd cover each combination of unlocked, visible and canUnlock and check the game object's active state, the unlock button, the objective elements, and the checkmark sprite at progress 0, partway and 1. I'd also confirm that 0.999 still shows 99% and that the helper never shows more than 100%.